The print-page handlers in the DataManager forms have accumulated clutter. Each one creates a DarkGray brush that is never used, and there are redundant casts such as casting a ListView to Control or a literal zero to float. Clean this up so the printing code is easier to read and compiler/analyzer warnings go away. Printed output must not change.

The two print handlers in this form each create a DarkGray SolidBrush with a `using` declaration alongside the black brush and pen. Nothing in these handlers draws with it, so it is just an allocation that gets disposed, and analyzers flag it as unused. There are also casts that do nothing. `printListView((Control)listViewMeasurementResult, e)` upcasts a ListView, which converts to Control implicitly anyway. `tempY` is initialised with `(float)0`. The page-break check casts `e.MarginBounds.Height`, an int, to float before subtracting the float `tempY`, and C# already promotes that operand. Removing these keeps each expression's type and value, so the `<= 30` threshold for setting `HasMorePages` and `printIndex` behaves the same.

I considered whether the grey brush was meant for shading header cells and should be wired in. Nothing uses it, though, and adding shading would change the output, so I delete it. The other forms probably have the same dead brushes, an unused ASCII string decode and a redundant image-size cast, and they need the same sweep. A check is to print a multi-page result list before and after and confirm the pages break at the same rows and look identical.